The person registration handler is hard to read in several places. A single reused scratch string, subStr, carries each text-box value before it reaches the request. The category lookup uses names like carte and register that say nothing about what they hold. A local errJson is declared and reset but never read, and the person's display name goes through a throwaway variable. Clean this up so the code says what it does, and change no behaviour. The registration request fields, the category code sent, and the displayed name must all stay exactly as they are now.

Right now the registration handler builds regReq field by field. For lastName, firstName, age and remarks it writes string.IsNullOrEmpty(textbox.Text) ? "" : textbox.Text into one shared local, subStr, then copies that local into the request. Because subStr is overwritten each time, a reader has to trace which value it holds at each point, and nothing needs the intermediate. The category block takes ComboCategory.SelectedItem.ToString() into carte, walks CommonUtil.CategoryList looking for a value that matches, and stores the key in register, which becomes regReq.category. Those names are unclear and suggest meanings the variables don't have. Further down, errJson is declared as "" and reset to "" inside the connection loop, and as far as I can tell it is never read in this method. After a successful post, personData.name is set from a local built as firstName + " " + lastName.

The trouble is only readability, so I'm keeping every change mechanical. I'll assign each conditional expression straight to its regReq field and drop subStr. The expression itself could be simplified, since for a text box it mostly gives back Text unchanged. But it also turns null into "", and I don't want this cleanup to rest on whether Text can ever be null, so I'm leaving the expression exactly as written.

For the category lookup I'll rename carte to selectedCategory and register to categoryCode, and update the existing comment that mentions register so it refers to categoryCode. The edge case the comment describes still holds: if no value matches, categoryCode stays 0 and gets sent as "0", the same as having no selection. I'm not replacing the loop with a LINQ query or a reverse dictionary. If CategoryList contains duplicate values, the break-on-first-match behaviour decides which key is chosen, and keeping the loop avoids any doubt about that.

For errJson, I'll search the rest of the method, including any catch blocks, before deleting both the declaration and the reset. If it is read anywhere, it stays. The name local goes away, and the concatenation is assigned directly to personData.name. The order stays firstName, a space, then lastName.

No other files reference these locals, so nothing else needs to change. A test, or a manual run if the handler can't easily be tested, should check that for given text-box contents, including empty ones, the lastName, firstName, age and remarks fields come out the same. It should also check that a matching category gives its key, that a non-matching one gives "0", and that the displayed name reads first name, a space, then last name.